The date system registers its room-info handler and waits for the reply using the bare number 10021. Nothing ties that number to the protocol it stands for, so a renumbering could silently break the link. The id should read as a named protocol message, as other systems are being brought to.

Right now SYSDate.Init registers OnRecRoomInfo for message 10021. The enter request then calls DisableScreenWaitForMsg with that same 10021, a 0.1 second delay and a 5 second timeout, so the screen wait is lifted by the same reply the handler processes. Both calls have to agree, and with a magic number that agreement is only by convention. The protocol enum already has a named member for this reply, ProtocolType.SC_DATE, so I'll cast it to int at both call sites. That matches how the other systems are moving from numeric ids to enum members. I'll leave the wait timings as they are.

The risk is the enum value. SC_DATE has to equal 10021 or routing breaks, so I still need to check that in the ProtocolType definition. I also need to search this class for any other hardcoded 10021. A test should confirm that a room-info reply still reaches OnRecRoomInfo and that it releases the wait started on entry.